When the server returns a preference value the device cannot store, such as a non-numeric MTW_GPSPINGTIME, the failure is silently swallowed and the app reports success. The user should instead see "Unable to fetch the preferences." Preference files should also be private to the app.

Today SetPreference wraps its write in a RunOnUiThread callback whose catch block swallows the exception. A value like "thirty" for a key that is probably stored as an int fails there. Yet both GetClientPreferences and server_GetClientPreferencesCompleted go on to raise GetClientPreferencesComplete with the preference list, as if all is well. I can't rethrow from inside the UI-thread lambda, so I'll record the exception in a preferenceError field. I reset it at the start of each fetch and in the completed handler. When completing, I pass GetClientPreferencesCompleteArgs built from the exception instead of the list, which probably reuses the existing error path and its dialog. In GetClientPreferences the completion is also posted with RunOnUiThread, so it should run after the queued SetPreference callbacks. In the event handler that ordering depends on which thread it runs on, so I'll need to check it. While here, I'll switch FileCreationMode.WorldReadable to Private.

For the test, Device gets a pingTime parameter that is written into data.xml, defaulting to "30". A second device set up with "thirty" must show the "Unable to fetch the preferences." dialog, and the existing success assertions must still hold.